The UPC/EAN barcode classes use confusing names. The digit-position field stutters as "DigitDigit". The add-on start offset is called "Addin", which does not match the AddOn spelling used elsewhere, such as AddOnType and AddOnOptions. Please make the names consistent so the code reads clearly. Behaviour must not change.

Today Ean8, Ean13, UpcA and UpcE each keep a private array named _digitDigitPositionsFromTo. It backs the DigitPositionsFromTo override, and the doubled word is just noise. The same classes override StartPositionOfAddin. That member is declared abstract in AUpcEanSymbologyBase and is part of IBarcodeDigitOptions, yet everything else about the add-on says "AddOn". I'll rename the field to _digitPositionsFromTo and the property to StartPositionOfAddOn. Ean8 returns 0 for it and keeps that value.

Because the property belongs to the interface and the abstract base, the rename has to land everywhere at once. That means the interface, the base class, all four overrides, and UpcEanBarcodeText's OnRender, both the call and its doc comment. I'll also rename the opaque local o in the check-digit fixers to length while I'm there. No logic moves, so the build compiling is the main check. Existing rendering and check-digit tests should still pass unchanged. Other callers, test code or reflection on the old name still need a look.